In the numeric input box, Backspace, Delete and the arrow keys do nothing. Only digits get through, so users cannot fix a typo or move the caret within what they typed. Editing and caret-navigation keys should work while non-numeric input stays blocked.

The key handler in ZalnoVel.UI lets keypad digits through, and top-row digits too unless Shift is the modifier. It has a middle section that handles some other keys. Anything else falls through to the final statement, which sets e.Handled to true. That means Back, Delete, Left, Right, Up and Down are all swallowed before the text box sees them, and the box becomes effectively append-only. I'll add those six keys to the same early pass-through condition that digits use. Putting them there, rather than in the middle section, keeps every "let it through" decision in one place. It also keeps them clear of whatever modifier logic runs there, which still needs a look. I'll update the trailing comment so it mentions editing keys.

These keys are allowed regardless of modifiers, so Shift+arrows for selection and Ctrl+Back should work. Home, End and Tab stay blocked, which I'm leaving as they are. A test should cover four cases: each of the six keys is left unhandled, Shift+D5 is still blocked, a letter is still handled, and Backspace actually deletes a character.